The stdio MCP test does not exercise what `mcp-server-stdio` actually runs. Its child-process host rebuilds the server from separate pieces: its own console redirection, the workspace lifecycle fetched by reflection, a licence manager reading a key file, a hand-built licence provider and a direct host start. If the command's own stdio run changes, the test can keep passing against code users never run. The test should drive the command's real stdio path over a temp workspace, with every feature on. It should still check that stdout carries only protocol messages and that tools answer once the workspace loads.

Right now the child entry point, `Main` with "mcp-stdio-host <folder>", does a lot of the command's work itself. It points Spectre's `AnsiConsole` at stderr. It reaches into `McpServer` by reflection for `buildWorkspaceLifecycle` and casts the result to a tuple of workspace, graph-service and code-graph providers. It makes a `LicenseManager` on a `License.key` path inside the folder and wraps `CurrentLicenseStatus.TryGetLicenseHash` and `IsEnabled` in an `McpLicenseProvider`. Then it calls `McpHost.startStdioServer` and waits for host shutdown. Every one of those steps copies what `mcp-server-stdio` does, and the copy can drift from the real thing without anyone noticing.

The drift matters now because the command's stdio run owns more than those pieces. The licence handling has probably moved to a verdict callback and a feature predicate. It is also likely that `CurrentLicenseStatus` no longer behaves the way the host expected, since a licence-manager test is dropping an `Assert.Same` on it. The old test also ran with no key at all, so only free tools could answer. That is why its summary says "a free tool answers".

I plan to stop rebuilding the server and call the command's own `runStdioAsync` instead. It is non-public, so I reach it by reflection, the same way the old code reached `buildWorkspaceLifecycle`. I pass it the folder and `LogEventLevel.Information`. For schema validation I pass `McpSchemaValidationConfigModule.Default`. The feature predicate returns true for every `PrismFeature`, and the verdict function returns `McpLicenseVerdict.Serve`. The output writer is `Console.Error` and the token is `CancellationToken.None`, with the two optional slots left null. `FuncConvert.FromFunc` builds the F# functions more cleanly than the old `FSharpFunc.FromConverter` calls. The run's `Task<int>` becomes the child's exit code, so a failing run shows up in the process exit.

I considered making `runStdioAsync` public so the call is checked when the tests compile. I'm not doing that, because the method exists for the command, and the test already reaches inside `McpServer` by reflection. The cost is that the argument array is only checked at runtime. If the signature changes, the failure shows up as a reflection or cast error in the child, which the parent test sees as the server not coming up. That is loud enough to catch.

Running the real path brings along anything else the command does at startup, including an update check. To keep that off the network I set `VallavanSite.SetCurrent(SiteEnvironment.Development, Logger.None)` first, so the check goes to the development site on loopback. The manual console redirection goes away. The command is supposed to send progress to stderr on its own, and the test now checks that for real instead of assuming it.

The usings change to match: Hosting, the Tools namespace and Workspace are no longer needed, while FSharp.Core, PrismCmd and Services are. The summary comments should say "below the licence check" and "a tool answers", not "no licence key" and "a free tool". The test itself should still pin down the same three things against the command's real run. Every stdout line must parse as a protocol message, `tools/list` must return the registered tools, and a tool must answer from the temp workspace once loading finishes in the background.